Finished log files in Global/Logs are never sent to the gateway. The log upload part registers nothing with the host, so nothing creates the upload service. Its handling of comms status also waits for status values that the comms status manager probably no longer reports. The wanted outcome: the service exists from start-up, begins queueing finished log files once the comms are Connected, and stops when they drop. This matters because logs from earlier runs should reach the gateway and be removed locally once the gateway has them.

Today LogUploadService subscribes to the comms status manager's StatusChanged in its constructor and leaves the log?*.json file watcher's events off. The handler turns events on for CommsStatus.Active and off for Unknown, Disconnected and NotActive. The comms status now appears to use Connected, NotLoggedIn, ConnectionFailing and AuthenticationFailing, so the switch has to match those names. Connected enables the watcher, and the other three disable it. I leave the default branch as it is. The header and constructor comments say "Active", so they need to say Connected as well.

The second cause is that nothing builds the service. The upload part's ServiceCollectionExtension is an empty static class. Because the service only learns the comms state from the status-change event, it has to exist before the status first becomes Connected, or it misses that event and never turns the watcher on. I could instead read the current status at construction. Marking the class IRequiredComponent fits the host's existing start-up creation better, though. The registration then binds LogUploadSettings from "LogUpload", sets up the logging client with the standard handlers and the debug handler after them, registers the factory for LogUploadPendingTask, and adds the service as a singleton under ILogUploadService, IRequiredComponent and ISessionAware. I still need to check that the host actually calls the new registration.

One edge case shapes the test. The file whose creation raises the Created event is deliberately left out. So an earlier finished file is queued only when a later file appears while the service is Connected. The test should start the host, leave an encrypted log from an earlier run in the folder, sign in, and wait for Connected. It should then write the next log file and check two things: exactly one POST to /v1/logs arrives carrying the earlier file, and that file is deleted after an OK reply.